The stream send scheduler does not share bandwidth fairly. The per-stream statistics it uses to choose the next stream never seem to reflect what was actually sent, so priorities have little effect. A stream that has waited more than 2000 ms can still lose its turn to another stream later in the scan. Opening a stream with an invalid index is reported as "stream already open", which hides the real mistake. I want sends counted in the statistics, starved streams to really go next, and bad indices reported as index errors.

In the open path, everything inside the try is caught by a bare catch and turned into CStreamAlreadyOpenException. That includes out-of-range indexing into m_bOpend or similar arrays, so a caller passing a bad stream number gets a misleading exception. I'll add catches for ArgumentOutOfRangeException and IndexOutOfRangeException ahead of the bare catch and rethrow them unchanged, so only the other failures, probably the Hashtable Add on a duplicate key, still count as "already open".

makeStatistic walks m_StreamDesc and builds per-stream values from each TStreamDesc's history, then divides by nPriority. But the send-start path sets m_bCanSend and m_bSending and never adds the send time or size to the descriptor, so there is probably nothing to compute from. I'll append DateTime.Now to d.times and a_nSize to d.sizes there, guarded by ContainsKey. Those lists are now written from the caller's thread while the scheduler thread enumerates the Hashtable, so I'll lock m_StreamDesc in both places. Enumerating the Hashtable while another thread changes it can fail, and locking the same object keeps both sides consistent. The add in the open path still needs a look, to see whether it uses the same lock.

In the scheduler loop, when a waiting stream's waitBegin is older than 2000 ms, the code sets minStream = j and breaks. That break only leaves the inner loop over m_waitingStreams. The outer for over stat keeps going, and the rest of the loop probably picks a lower statistic and overwrites minStream. I'll add a starved flag, reset for each scan, set next to the break, and checked in the for condition. The scan then stops on the first starved stream. Tests should check that a stream waiting more than 2000 ms is picked even when a later stream has a lower statistic, that a send makes the statistic change, and that an invalid index raises an index exception instead of CStreamAlreadyOpenException.